The pair statistics window's correlation scan never loads any price data. The reference series and each candidate stock are used without their files ever being read, so nothing gets computed. After stopping a run, the button label also doesn't match its job. The scan should read the files it was pointed at and produce real results.

Right now the worker calls stock1.Cal_Returns() without first reading tbPathXML3S.Text. Inside the loop over listXML, stock2.Cal_Returns() runs on whatever stock2 already holds. So stock2 is probably empty or stale. The checks against periods and against an empty Name then skip every file, and nothing is computed. I'll read stock1 from the chosen path once before the loop. For each entry I'll call stock2.Initial() and then ReadFile, so one file's data can't leak into the next. ReadFile sets no name, so the Name == "" guard would reject everything. Using Path.GetFileNameWithoutExtension as the name keeps that guard meaningful and gives rows a readable label.

The stop branch currently relabels btExec as "继续执行", even though the next click starts a fresh run. I'll restore the idle label "计算相关系数", which is probably the label that click checks for. Tests should pin down that scanning stored files yields rows named by file, and that the button returns to its idle text.